The sign-up page does not compile because its using directives name classes as if they were namespaces. After a successful registration it also sends the user to a login page other than the site's sign-in page. Sign-up should build and land on sign-in.

The signup code-behind imports `Alnedex.Web.UI.WebForms` and `Alnedex.DNS.ControlCore.Helper` with plain using directives. The call sites, such as `WebForms.MessageBox` and `TextAndField.STATECODE_TO_STRING`, show that both are types, not namespaces, so the compiler rejects them. I could switch to `using static` for `WebForms` as well, but then I would have to rewrite every `WebForms.` call. An alias `WebForms = ...` keeps those call sites as they are. For `Helper`, `using static` brings its nested `TextAndField` into scope. The sign-in, domain-transmission and password-recovery pages have the same broken imports, and so does at least one more page, so they need the same fix. Other pages still need a look.

On `STATECODE.OK`, the page redirects to `Login.aspx?ref=regok`. The sign-in page sits beside signup as `signin.aspx` under user/, so the relative redirect should go there and keep `ref=regok`. A test should sign up a fresh user and check that the page then points to /user/signin.aspx.